The document tests cover Save As into Dropbox, opening from the Dropbox recent list, and closing an unsaved document. They do not cover three paths users hit. The first is an untitled document sent to Dropbox: it should stay open and add nothing to any recent list. The second is a save to a place where no file can be written: it should report failure and stay out of the recent files. The third is opening a cloud document when a local folder of the same name already holds other files: the document should come down beside them, open, and leave them alone.

DocumentTests drives MainForm through its command handlers using Run. A dialog answerer records every dialog that appears. The existing fact saves a folder document As into Dropbox, reopens it from RecentFilesDropBox, and checks that it opens with no revision warning. It then creates a plain document with AppCommandNew_Executed, closes it, and checks that a "Save As..." dialog appeared and that the document is still among the MDI children. That is the only unsaved-document path the fact covers.

I want to extend that same fact rather than start a new one. The Dropbox folder and the first saved file are already set up there. Before closing the plain document, I run AppCommandSaveToDropBox_Executed on it with the same Dropbox tag. RecentFilesDropBox must still hold only the first saved file, so an untitled document sent to Dropbox does not add an entry. After the close and cancel, I point the plain document's FileName at the Dropbox folder itself. That is a directory, so no file can be written there. SaveDocument must then return false, and that path must not show up in RecentFiles. I can only check the return value and the recent list here. Any message the failure shows depends on how the answerer handles it, and I still need to check what the save path actually displays.

The cloud case needs a real FTP peer. Mocking MainForm.XPadFTP.FTP would skip the download code I care about. I start pyftpdlib under /usr/bin/python3 on a loopback port. I find a free port by opening a TcpListener on port 0 and closing it again. There is a small race in that, but it is acceptable for a test. The server serves a temp ftp folder that has a per-account subfolder. Its stderr is drained so the process cannot block on a full pipe. I point the app at this server and at an accounts folder holding the account file through MIRITIA_FTP_HOST and MIRITIA_CLOUD_ACCOUNTS_FOLDER. Those names come from the README, so using them avoids adding any test-only hooks. Both variables must be set before Start, because the app probably reads them when it starts up.

To get a valid document on the server, I create one, save it with OfficeDocument.SaveDocument, and copy that file up as job1.xpad. Inside the documents folder I make a job1 folder containing an unrelated appunti.txt. The server may not be listening straight away, so I retry Connect up to 100 times with a 100 ms sleep between tries. Then I log in with the account's password. Running AppCommandOpenXPADFtp_Executed with the tag "job1.xpad" is the action under test.

The test should pin down two things. First, appunti.txt still exists afterwards, so the existing folder was not wiped or replaced. Second, some open FormDocument has job1.xpad inside that folder as its FileName. I compare with slashes normalised, because path separators may differ between the download code and Path.Combine.

Cleanup goes in Dispose, after the answerer stops and base.Dispose runs. If the server is still running I kill it, then wait up to 5000 ms for it to exit, and then clear both environment variables. That keeps later tests in the "UI" collection from seeing a stale host. The file header comment and the comment on the extended fact need rewording so they describe the new behaviour.